The MIDI loader gets several things wrong with common files. Songs whose header uses SMPTE timing (frames per second and ticks per frame) come out with nonsense note times. Tracks that use running status, where repeated channel events leave out the status byte, are misread. A note on with velocity 0, which many files use to end a note, is treated as a new note instead. The loader also leaves the file open after reading it. Note times and note endings should match what the file means, and the file should be closed once loading finishes.

Right now the constructor wraps a FileStream in a BinaryReader and never disposes it, so the handle stays open after loading. Declaring the reader with `using` closes it when the constructor returns. In the SMPTE branch, the code masks the high byte with 0x7F00 and takes that as frames per second. That byte is actually the frame rate negated in two's complement, so -25 would be read as a large positive number. Reading it as a signed byte and negating it gives the real rate. The factor is also wrong in two ways: `(framesPerSecond * ticksPerFrame) / 1000` is upside down and uses integer division, so it usually drops to 0. Milliseconds per tick is 1000 divided by frames times ticks, computed in floating point.

In the track loop, any byte is taken as the event type. For running status I keep the last channel status byte (0x80 to 0xEF). When the byte read is below 0x80, I reuse that stored status and seek back one byte so the usual data reading sees it. Meta and sysex bytes (0xF0 and up) must not overwrite the stored status. For note on, I peek at the two data bytes and seek back, and a velocity of 0 changes eventID to note off. This lets the existing note-off path close the note without reworking how the data is read. A data byte that arrives before any status has been set is read under status 0, and I don't handle that case.

The tests should check that a division of 0xE700 with 2 ticks per frame gives 20 ms per tick, so 128 ticks come to 2560 ms. They should also check that a note ended by a running-status note on with velocity 0 gets the right end time. The other resource loaders get the same disposal treatment.